The dormitory query window gets its document service through an unqualified `ABusinessFactory` reference. That name is resolved through a stack of `using` directives, some of which look unused, so which factory it binds to is unclear. The window should reliably use the HR business factory's `DocumentBI` and build cleanly.

Right now `DormitoryQueryMainUI` sets its `documentBI` field from `ABusinessFactory.BusinessFactory.DocumentBI`. The compiler has to find that type through the file's imports, which include `humanresource.business`, `humanresource.util`, `etier.dao` and `etier.util.export`. If another imported namespace also defines an `ABusinessFactory`, the reference probably becomes ambiguous or binds to the wrong factory. The forms being added alongside, such as `PictureForm` and the import and modify forms, all write `humanresource.business.ABusinessFactory.BusinessFactory` in full. I'll do the same here rather than add a using alias, so the project follows one convention.

I'll also drop the `humanresource.util`, `etier.util.export` and `etier.dao` imports, which appear unused. I still need to search the whole file to confirm that nothing else, such as an export helper or a DAO type, relies on them. A check should confirm the project compiles, and that loading the window returns a working `DocumentBI` from the HR business factory.